The view models and data export code are hard to follow because many locals and members have names that are meaningless or misleading. A loop over `Location` items calls each item `newMeasurement`, even in the removal branch. The lists that collect matching base names and VINs are called `al` and `b`. The located existing records are `temploc` and `temptemploc`. Elsewhere there are `IKnowAWay`, `duodownloadtimer`, `str1` and `val2`. I want these names to say what the values hold, so the vehicle-deduplication and location-activation logic reads correctly. Behaviour must not change.

The collection-changed handler in this view model loops over `e.NewItems` and `e.OldItems`, casting each one to `Location`. In both branches the loop variable is called `newMeasurement`. That name is wrong twice: the items are locations, not measurements, and in the Remove branch they are not new. The handler only hooks or unhooks `location_PropertyChanged`, so `location` is the obvious name. Before I use it, I need to check that no local named `location` already exists in an enclosing scope of that method, because C# will not allow that.

The vehicle-add path builds two lists, `al` and `b`. It fills them with existing `ExpVehicles` entries whose base name or base VIN equals the incoming one. It then uses each list's count as the zero-padded suffix. The comments already explain this in terms of "base name" and "base VIN", so I'll call the lists `sameBaseNames` and `sameBaseVins`. The second branch further down reuses the name list for the `Vehicles.Local` case, so it gets the same rename. I'll keep the existing `!= null` checks and the `Count()` calls exactly as they are. Simplifying them belongs in a separate change, so a reviewer can confirm this one changes only names.

In the `addedVehicleTwice` branch, `temploc` and `temptemploc` are the already-existing `Location` and `ExpLocation` for the same VIN and name. That branch turns off every other entry, then marks these two as viewed and active, and also activates the location's vehicle. Calling them `existingLocation` and `existingExpLocation` makes it plain which record comes from `locations` and which from `ExpLocations`. Under the old names those two were easy to swap when reading.

Everything in this file is a local, so nothing outside it can break. The related renames in other files are different. `IKnowAWay` becomes `PendingEZTouchMeasurement` and `duodownloadtimer` becomes `ezTouchHandoverTimer`; both are public fields. `CreateTempFileWIthData` becomes `CreateWorkbookWithData`, which is a public method. For those I have to find every reference across the project, including XAML bindings or code-behind that might use the names as strings, which a compile will not catch. The private `duodownloadtimerdone` is renamed to `ezTouchHandoverInProgress`. That name claims the flag is set while the handover runs, not after it finishes. I need to check how the flag is set and cleared before I commit to that name. If it really means "done", the new name would mislead in a new way.

Some smaller renames in the other files are purely local: `str1`/`str` to `connectionString`, `flag` to `isReadOnly`, `val2` to `curveCount`, and the CSV `loc` to `row`. Comments that mention the old names, such as the one about `flag` staying false when the file attributes can't be read, have to be updated so the text and the code agree.

Since behaviour must stay identical, a test should pin down outputs rather than structure. The main one is the suffix example from the comment. Adding "NewVehicle" when "NewVehicle" and "NewVehicle(001)" already exist should still produce "NewVehicle(002)", and the VIN should get its own independent counter. A second test should add the same vehicle twice with `addedVehicleTwice` set. Afterwards only the existing location and exp-location should be active and viewed, and the flag should be reset. A third should check that a location added to and then removed from the collection no longer raises `location_PropertyChanged`.